The "get colour name" button (Button13, labelled 色名を取得) does nothing yet. Clicking it should show the current colour's names in several forms: HTML, OLE, Win32, ARGB name, web name, ToString and hex. The web name should stay blank when no named colour matches.

Button13 has no handler, so Label93 through Label99 keep their captions. The colour is held in R, G and B, which other buttons set. I build it with Color.FromArgb and fill each label. ColorTranslator covers the HTML, OLE and Win32 forms. Color.Name gives the "ffrrggbb" form, and stripping its first two characters gives the plain hex. ToString covers the descriptive form. A colour made from FromArgb never carries a known name. I probably could look it up by name, but the value is what matters, so I scan the KnownColor values and compare ToArgb. I skip system colours, because a value like pure red could otherwise match a system colour's current value. The scan stops at the first match, and if nothing matches the web name is blank.

The tests should pin two cases. For red, reached by Button6, every label should hold its expected text and the web name should be "Red". Pressing Button8 after Button6 should give FF8000. That value has no web name, so that label should be empty while the HTML and hex labels stay correct.